The gameplay test scene leaves out pieces the real game has, so tests build them by hand instead of exercising the scene. The ally and quest NPCs sit far from the player where NPCManager never reaches them, so waking an NPC is never seen in play. No player-controlled walker exists in the scene, and the HUD has no frame-rate counter. Tests therefore set up NPCs, a walker and an FPS label themselves. The scene should contain all of these, placed and wired as the game would, so tests can drive them through the scene and game commands.

Right now the scene builder puts NPCAlly and NPCQuest at z = 500, with a comment saying they are kept out of NPCManager's reach because nothing sets an NPC up and waking one would throw. The Npc helper adds an Animator that starts enabled, so "asleep versus awake" means nothing in the scene. The gameplay test covers this by calling initializeComponents on each NPC, turning the animator off, moving the ally and adding its own NPCManager. The joystick test builds its own Walker with CharacterController, Animator and Player, and the FPS test makes a loose Text with CSharpFPS.

I'm moving both NPCs to (20, 1, -100) and (30, 1, -100) and having the Npc helper add the Animator disabled, so they start asleep and it's NPCManager that turns them on. The ally test can then just check after Play (3) that the animator is enabled, with no manual initializeComponents calls. That only works if the waking path now sets an NPC up rather than throwing. I still need to confirm that, and also that these positions really fall inside NPCManager's range around the player. I'm disabling the animator at build time instead of calling turnOffAnimator at runtime so the scene itself shows the sleeping state.

The Walker moves into the scene with the same three components. The test then finds it and drives it with Call and a new "joystick x y" game command. That command sets the position on whatever EasyMobileJoystick FindObjectOfType returns, probably the one InitializeJoystick creates. The test should still check that z and the y rotation go up. The FPS label becomes a HUD Text named "FPS" with CSharpFPS on it, and the core test plays level 3 and expects "FPS = 50.00" and a target frame rate of 60.